When a Brirador connection asks for a table it isn't configured for, such as one outside its requested list or a system object, or when the connection or database is missing, access is reported as "not found". That misleads callers and users. Those cases should come back as "not set up" so the real cause is clear.

Access in the Brirador business code returns ObjectAccess.NotFound for two early exits. The first fires when the canonical name, the connection or its Database is null, or when IsSystemObject flags the table. The second fires when the connection has no AnyTableSetUp and its RequestedTables doesn't contain the canonical name. Neither case means the table doesn't exist. They mean this connection hasn't been set up to expose it. Reporting NotFound makes callers treat it as a missing object rather than a configuration gap. I'll return ObjectAccess.NotSetUp from both guards instead. I'll leave the later NotShared check against Database.SharedCanonical and whatever follows it alone.

I still need to look at callers that switch on NotFound and may now need to handle NotSetUp, for messages or HTTP mapping. A test should pin three cases to NotSetUp: a system object, a null connection, and an unrequested table when AnyTableSetUp is false. A requested but unshared table should still give NotShared.